When the saved options are applied, the subtitle language is read and defaults to English, but the interface keeps showing whatever locale it already had, so text stays in the wrong language. Likewise, a saved screen resolution is ignored and only the fullscreen flag takes effect. Saved language and resolution should both apply on load.

In SaveOptions, the method that applies the subtitle setting only fixes up subtitleLanguage, falling back to "en", and never tells Localization to switch. So the stored language has no effect on what the menus display. I'll compare Localization.CurrentLocale with subtitleLanguage and call Localization.LoadLocale only when they differ. That avoids reloading the locale files every time options are applied, and it still covers the fallback-to-English case. In ApplyVideoSettings, setting Screen.fullScreen alone drops the saved screenWidth and screenHeight. Screen.SetResolution with both plus fullScreenEnabled applies all three in one call. The early return before that stays as it is.

A test should seed French and English locales in the streaming assets, with a translated option label. It should save "fr" as the language, load the options, and check that the label's text comes out in French. What happens when the saved locale has no files needs a look in LoadLocale.